Clean up the redundant qualifiers on gameObject in the main menu panel's three girl-video handlers, and make the same cleanup in the intro panel, so both panels access their own GameObject in the plain, consistent style used elsewhere. Behaviour must stay exactly the same.

In Panel_NewMainMenu, each of the three branches that plays a girl's story video looks up the name with ToolFunc.searchStoryVideoName, calls Main.instance.ShowPanelMovie(video, 1), and then hides the panel through base.gameObject.SetActive(false). Panel_NewMainMenu derives from MonoBehaviour and does not declare its own gameObject, so base.gameObject and plain gameObject resolve to the same inherited property. The qualifier only adds noise and suggests an override that does not exist. Panel_Introduce has the same kind of clutter with this.gameObject, both in the raycastTarget toggle and in Event_PointerClick.

I am only dropping the qualifier. I am not caching the GameObject or restructuring the branches, because the goal is consistent style with no change in behaviour. The order of calls stays the same: the movie is shown first, then the panel is deactivated. Since nothing changes at runtime, no new test is needed. A quick check that the project compiles and the video buttons still hide the menu is enough.